Three problems show up in the iOS app. Log messages with no arguments that contain braces, such as JSON, do not reach the logs queue intact. When the download queue is empty, the download step spins forever instead of doing nothing. The splash overlay that fades out after a pop changes UIKit views from a background thread. Plain log text should be kept exactly as written, an empty queue should be a no-op, and the overlay should only be touched on the main thread.

The two logging helpers collect up to four arguments into `args` and then treat `logMessage` as a format string. For example, they call `Console.WriteLine(time + "logMessage :" + logMessage, args.ToArray())`, and `message` probably feeds the same kind of formatting into LOGSQUEUE. When a caller passes plain text such as `answer {"ok":true}` with no arguments, the braces are read as format items. That either throws or garbles the text. I will not special-case every formatting call. Instead, when `args.Count == 0`, I double the braces in `logMessage` and assign the result to `message` too, so every later format pass gives back the literal text. Messages that do have arguments keep their format semantics. I apply the same fix to both helpers, and the test should assert that `ConsoleLog("answer {\"ok\":true}")` leaves that exact string in LOGSQUEUE.

The download code uses `while(downloadQueue.TryDequeue(out media) == false) {}`, which busy-loops on an empty queue. Yet the code right after it already checks `media == null`, which is clearly meant to be the empty case. A single `TryDequeue` lets that existing null branch handle it. Separately, the fade-out overlay runs inside `Task.Delay(...).ContinueWith`, which executes off the main thread. That code calls `BringSubviewToFront`, sets `Alpha` and calls `RemoveFromSuperview` there. I will wrap both continuations in `InvokeOnMainThread` and keep the same delays and order of steps.